Several test classes carry their own copy of a private reflection helper for reading non-public fields. The camera page tests also have a private routine that opens the settings dialog, moves to the camera page and selects a camera, and a VMS camera-group test repeats the same steps inline. The copies drift apart: the VMS copy already pumps with the default timeout, where the camera tests pass 5000. I want one shared field reader and one shared way to reach the camera page, including with no camera selected, so these tests stay consistent and new ones do not copy the code again.

Today the camera page tests have a private `Field<T>` that reads a non-public instance field by reflection, and a private `OnCameraPage(int cameraId, body)`. That routine registers a `SettingsKit.WhenShown` handler for the DialogForm holding a SettingUserControl. The handler selects the camera page through `_settingPageHierarchyControl`, pumps up to 5000 ms until the CameraSettingUserControl appears, selects the camera in `_cameraTreeView` and runs the body. Any exception is held and the dialog is closed in a finally block if it is still showing. Then the routine calls `SettingViewModel.Instance.Open()`, pumps until the view mode leaves SETTING, drains notifications and rethrows the held error with ExceptionDispatchInfo. History tests keep an internal `Field<T>` of their own. The VMS group test repeats the whole dialog sequence inline and uses `LiveCameras.Field` for its reflection.

The problem is duplication. The same reflection one-liner is defined more than once, and the dialog sequence exists twice with small differences. The VMS copy pumps for the page without a timeout argument, while the camera copy passes 5000. Every new test that reaches the camera page would paste it again.

`LiveCameras.Field` is already used from the VMS tests, so I'll make it the one field reader. I'm not promoting the history or camera copy, since that would only move the duplication around. The dialog sequence goes into `SettingsKit`, whose summary already describes it as what the settings job tests share: modal dialogs, notifications and finding controls by name. The camera page fits that description, and SettingsKit already owns `WhenShown`, `Find` and `TakeNotifications`, which the routine calls. Inside SettingsKit those calls lose their prefix. It needs new usings for ExceptionDispatchInfo, HierarchyControl, CustomTreeViewUserControl, the setting view model and views, LiveCameras, ProgramFixture and Xunit, and its class summary should mention the camera page.

The VMS group test needs the page with no camera selected, because it works with the group tab. So the shared routine takes `int? cameraId` and only touches the tree view when a value is given. Camera tests pass their id, and that converts to the nullable without any change at the call sites. The VMS test passes null, and its body shrinks to the group-tab work, without its own try/catch/finally. That test now gets the 5000 ms page wait, which I should note. The error capture and close-if-showing behaviour have to stay exactly as they are. A body that closes the dialog itself, for example through Save, must not be closed a second time, and assertion failures must still come out after the dialog is gone with their original stack.

Other edits follow. The camera tests gain `using Tests.Jobs.Live`, lose the private helpers and call `SettingsKit.OnCameraPage` and `LiveCameras.Field`, including in `WaitForPreview` and in the ONVIF search dialog checks of `_inSearching` and `_foundCameras`. The history tests drop their `Field` and switch to `LiveCameras.Field`. Other callers of `HistoryJobTests.Field` may exist and still need a look. I also need to confirm that `LiveCameras.Field` binds the same way, non-public and instance, so generic reads such as `Field<bool>` and `Field<Rectangle?>` behave as before.

This is a test-only refactor, so the existing tests are the check. The camera page tests should pass unchanged through the shared routine. The VMS group test should still find the group tab and create, edit and delete groups with no camera preselected. A failing assertion inside a body should still be reported, and the dialog should still be closed afterwards.